On a machine without the system speech assembly, such as one running under Mono, the QC scan station fails as soon as a scan runs. The spoken feedback is already meant to be optional and wrapped so that speech errors are ignored, but the whole scan still breaks. A scan should finish and its results should reach the server, with or without a voice.

Today the scan handler builds a `System.Speech.Synthesis.SpeechSynthesizer` inline, sets its rate and volume, and calls `SpeakAsync`, all inside a try/catch that swallows any exception. That catch only helps once the method is running. When the speech assembly cannot be resolved, the failure comes when the runtime compiles the method that references the type, and that method is the scan itself. So the try block never gets a chance to catch anything. I want to move the synthesizer code into its own small static method, `Speak(string)`. Then the missing-type failure happens only when that method is first called, which is inside the existing try, and the scan carries on silently. I'm keeping the same rate, volume and async call, so machines that do have a voice behave as before.

The same handler calls `UpdateProductionSchedulingStatusAsync`, and that method now takes an extra flag saying whether this is an order scan, meaning the order was scanned by its id. The other scan form passes `scanCodeTypeOrder == ScanCodeType.OrderId`. In this branch I pass false, but I still need to confirm this path is never reached by an order-id scan. A test should type a code into the scan box, press Enter on a machine with no speech support, and check that the scan completes and the status update reaches the service.